In MasterStoreItem, the order countdown is computed in two places with an explicit int cast on the current time from Util.dt2time(). The cast adds noise to simple arithmetic. I want both computations to read cleanly while keeping the countdown values exactly the same.

Both `update` and the method that sets up `orderId` compute `cd` as `temp.delay` minus the elapsed time. Elapsed time is the current time from `Util.dt2time()` minus `temp.stime`, and the code casts that time to int first. The result goes into an `int cd` with no other cast. So `dt2time` probably already returns an int, which makes the cast redundant. I still need to confirm the return type. If it turned out to be a wider type, the plain assignment would no longer compile, and I would see that at once.

I am only dropping the cast, in both places, so the two computations stay identical. Pulling the duplicated expression into a shared helper would also tidy things up, but it is more than this cleanup needs. The branches that use `cd` keep their conditions as they are. Those are the `cd > 0` check that formats the text through `Util.sec2cd`, and the check that also looks at `temp.init` and `temp.show`. A quick check should confirm that the countdown text and the wait state behave as before. That covers an order still running, one whose delay has just passed, and one that has already expired.